When the test host starts a scene, it keeps running it until everything settles. Tests therefore cannot see a scene's opening state, such as a cutscene's first typed character. Starting should run only the first frame, where the Start methods run, so tests can check that state before playing commands.

Right now Host.Start resets the engine, registers the scenes, loads the level and then calls Settle(). That runs past the opening frame until nothing is left in progress. In a typing cutscene, the first message is probably finished before a test can look at it, so an assertion on the first letter cannot hold. I will replace Settle() with a single Engine.Step(), so Start methods run and the scene stops there. Execute still lets what a command started finish, so later commands behave as before. Whatever the opening frame leaves running is probably finished by the first command's settle, which tests should expect.

I am also making Click public so test helpers can click a screen point directly. A test should pin down that, right after starting TutorialCutscene, TutorialText holds only its first character.